Several controls in the shared controls library carry misspelled identifiers. The tab strip and the hover strip call their tab-image size field "imageWith", and the tab strip's paint routines use a local called "iamgeRect". Elsewhere there are names like "parentDimentions" and a border style field called "m_orderStyle". These typos make the code harder to search, read and review, and they have spread into comments. The names should read correctly everywhere they appear, comments included, with no change to layout, painting or any other runtime behaviour.

In the tab strip control, a private int field, `imageWith`, initialised to 14, holds the side length of the square tab image. Every layout path reads it. The image-setting code uses it to compute a gap of plus or minus that amount when an image is added or cleared. The rename and visibility paths add `imageWith + 2` to the measured text width plus twice `tabPadding`. Both paint routines use it to size and place the image rectangle and to shift the text layout rectangle. In the horizontal case the image sits at `layout.Left + 5` and is centred vertically by `(layout.Height - imageWith) / 2`. In the vertical case it is centred horizontally and placed at `layout.Top + 5`. Each paint routine also declares a local `iamgeRect`, which is offset by 2 px for the selected tab and passed to `DrawImage`.

Nothing here is broken at runtime. The problem is only the misspelled names: "With" for "Width" and the transposed "iamge". They defeat text search for "imageWidth" or "imageRect", and they read as mistakes to anyone reviewing the layout arithmetic. The comments repeat the typo, for example the note that GetBoundingRect uses "imageWith + 2" and the summary saying layout reserves "imageWith + 2 px". That spreads the error into the documentation as well.

I'm doing a pure rename to `imageWidth` and `imageRect` and leaving the field's shape alone. It stays a private, mutable int set to 14. I could turn it into a const, or share one value between this control and the hover strip, which has its own identical `imageWith = 14`. Either would change semantics or coupling, though, and this task is meant to be behaviour-neutral. Both controls get the same rename so they stay consistent, and consolidating them can be a separate decision. The related cleanups in sibling files belong with this one. In the hover strip, `sw` and `temp_index` become names that say what they do: a hover clock and a pending hover index. In the popup, `parentDimentions` gets fixed, and the local `m_desiredLocation` loses a member prefix it shouldn't have. In the canvas, `m_orderStyle` becomes `m_borderStyle`, and the top-edge rectangle gets a name that matches its coordinates (0, 0, Width, border height).

Because the field is private and the locals are scoped to their methods, the rename should stay inside each file. I still need to check that nothing reaches the field by name through reflection or a designer file. That seems unlikely for a private field, but it's worth a search. The comments that mention the old names have to change with the code so they keep matching. These are the GetBoundingRect note, which works through a 40.4 px text giving 50, or 66 with an image, and the XML summary on the field. Comments that only give the number 14 stay accurate as they are.

Edge cases are really about not disturbing the arithmetic. The signs in the gap computation must survive the rename, with a positive value when an image is added and a negative one when it is removed. So must the `+ 2` on measured widths, the `+ 5` inset, the centring divisions and the 2 px selected-tab offsets. The hidden-tab path, which stores the image but gives the tab zero length, must keep working as before.

For testing, the point is to confirm nothing moved. Useful checks are that adding an image to a visible tab grows its bounds by 14 and shifts later tabs by 14, that removing it does the reverse, and that a renamed tab with an image measures the rounded text width plus twice the padding plus 16. The image rectangle should land at the same coordinates in both the horizontal and vertical dock paints, including the selected-tab offset. A clean build plus these checks should be enough.